When the backup folder isn't configured and overwrite is on, the copy still replaces the destination file after logging an error, so the old content is lost. An absolute path in the list that lies outside the source root is used as is, which lets a copy reach files outside the source tree. Both should fail gracefully, without side effects.

In CopyEngine, the backup step for an existing destination file logs "ERREUR : dossier de backup non configuré…" when no backup folder is set. The copy then goes ahead anyway, so the file we meant to protect gets overwritten. Outside a dry run it should stop there. In dry run, the "SIMULATION BACKUP" message stays as it is. GetRelativePathFromSource only relativises absolute paths under the source root. Any other absolute path falls through to TrimStart('\\'), which doesn't remove a drive root, and Path.Combine with the source then gives back the outside path. I'd rather strip the root with Path.GetPathRoot so the item is looked up under the source and reported "MANQUE". Rejecting the item outright would need a new error path in every caller.

Tests: after a backup with overwrite, rewrite the destination with backup set to null. No file should be copied, the content stays "kept", and exactly one ERREUR line appears. For an outside file, WouldOverwriteAnyFile should return false, nothing is copied, the single log line starts with "MANQUE : " plus Source, and the outside file is left untouched. Separately, the MainWindow scan and CreateDirectory calls should catch exceptions and show a message instead of crashing.